ACBC exercises with a summed price do not run cleanly from Test Design through analysis. The price's coding, when stored under the name LogitEffectsCoding, is read as part-worth effects coding, though a summed price should carry one linear parameter over its low-to-high value. So its test report and estimation do not treat price as it should be treated. I want an exercise with level prices, a base price and rounding to give a Test Design report that counts price in bands of its variation, and to run through ACBC Counts and monotone regression. Priced studies are common, and this path should be checked.

The existing Test Design test drives the settings dialog the way a user does. It hooks Application.Idle and waits for a visible form whose title starts with "ACBC Exercise Settings". Once that form is up, it unhooks itself, selects the _tabSettings_Tab4 page of tabSettings, clicks cmdTestDesign and closes the dialog. The dialog is opened through GlobalMethods.ShowAcbcSettingsDlg, wrapped in AnalysisRunTests.CloseMessages, which returns the text of any messages it closes. TextProgressForm and the settings dialog are excluded from that text. All of this is written inline in the one test that needs it.

I need the same user-level Test Design run for a priced exercise, so I will move that block into a private static TestDesign(CAcbcExercise) helper that returns the message text. The existing test then calls it and still asserts an empty string. I could instead call the design-test code directly and skip the dialog. But the point is to cover what happens when the button is clicked, including whatever the dialog itself checks first, so the UI path is worth keeping. Copying the block twice would only let the two copies drift apart.

The actual fault sits in the coding enum. The names there are aliases that share numeric values. LogitEffectsCoding is grouped with EFFECTS and the other names at 1, while Linear, whose summary already says "one parameter on the level values", is 3. A summed price is meant to be estimated as one effect running from its low to its high value. If its coding is stored or parsed as LogitEffectsCoding, it probably ends up effects-coded, with a parameter per level, which makes no sense for a continuous price. I will move LogitEffectsCoding to 3 and widen the Linear summary to mention the summed price. Because aliases share values, this also changes what some current users of the name get. I still need to check every place that writes or parses LogitEffectsCoding, to make sure none of them meant plain effects coding. I also need to check whether any name lookup or ToString output on these values shifts now that 3 has one more alias.

The new test builds "cars" with brands A/B/C and colors Red/Blue/Green. It adds a "Price" item to the carattributes list and sets level prices of 0/1000/2000 and 0/100/200. It then appends a SUMMED_PRICE attribute and sets BasePrice to "10000" and PriceRounding to "100". MaxAttsToVary is 2 and there are 5 test respondents. The 30% variation named in the doc comment is not set in the test, so it probably comes from the summed-pricing default; I should confirm that. Registering the name and adding the exercise follow the same steps as the existing test.

What the test should pin down: Test Design shows no messages at all. In the Level Counts sheet, row 4, columns 8 to 11 carry the labels "-30% to -15%", "-15% to 0%", "0% to 15%" and "15% to 30%". For each of rows 5 through 9, the four band counts sum to 32, since every concept of the 8 screeners of 4 lands in exactly one band. A price exactly on a band edge, or rounded onto one, must still fall in exactly one band, and that total is what catches it.

Finally, the generated answers have to feed the analyses. The test calls GenerateAndDownload, then runs CAcbcCountsReport with "Compute" and CAcbcMonoReg with "Calculate" and collects their messages. It asserts that cars_monoreg.hbu exists, passing the collected messages as the failure text so that a broken run explains itself. This shows that the price attribute gets through counts and monotone regression end to end.